When a request to the GetPstXml page leaves out the page or rp query parameters, it fails and returns the error document. A request without them should fall back to page 1 with 20 rows per page, so callers that skip paging still get results.

Today the try block sets pageNumber and rowsPerPage straight from Request.QueryString["page"] and Request.QueryString["rp"]. When a parameter is absent, the indexer returns null, and the defaults are overwritten. The comment there says those defaults are 1 and 20. Later, outside that try, int.Parse(rowsPerPage) and int.Parse(pageNumber) throw on the null values, and per the comment the caller turns that into the error document. The simplest fix is to keep the current value when the query string has nothing: pageNumber = Request.QueryString["page"] ?? pageNumber, and the same for rowsPerPage. I prefer this to guarding the int.Parse calls, because the defaults already live in one place.

An empty or non-numeric value still reaches int.Parse and still ends in the error document. I update the comment near the parsing so it no longer mentions missing values. A test should check that a request with no page or rp returns the first 20 rows. It should also check that explicit values are still honoured and that a non-numeric rp still produces the error document.